In cmdHWRescan, the local that holds the root device node returned by CM_Locate_DevNode_Ex is named deviceInfoSet. That name suggests a SetupAPI device information set, which it isn't. Readers may misjudge how the handle is used or released. The name should say it is a devnode handle.

cmdHWRescan starts an IntPtr at zero and passes it by ref to CM_Locate_DevNode_Ex with a null device ID and zero flags. If that returns nonzero, it returns -1. Otherwise it hands the handle's ToInt32() value to CM_Reenumerate_DevNode_Ex to rescan from that node. The nearby comment already says the value is a 32-bit DEVINST carried in an IntPtr. Yet the variable is called deviceInfoSet, which is the term for a SetupDi HDEVINFO. A HDEVINFO is a different kind of handle that has to be destroyed. So someone reading this might add a cleanup call that doesn't belong, or expect SetupDi semantics.

I'm only renaming the variable to devNode. That matches the comment and the CM_* API vocabulary. Changing the type to int would also touch the P/Invoke signature, which I want to leave alone here. There is no behaviour change: the same calls, flags and -1 return paths stay. The existing behaviour of the rescan command should simply stay the same.